In UpdateOption32, the two StringBuilders are misnamed. The one named insertColumn holds the SET assignments, and the one named updateValue holds the WHERE conditions. The code even carries comments saying the names are wrong. That makes the call to dbManager.Update hard to read and easy to get wrong when someone later edits it. I want the local names to say what each builder holds, so the comments no longer have to warn about them. Behaviour must not change at all: same SQL, same parameters, same return value, and ResetColumn still runs after a successful update.

Today UpdateOption32 logs the method name and creates two StringBuilders plus one ExpandoObject param. It calls GenUpdate ten times into insertColumn, one call per SET column from RecordDatetime to WeekTimeValueAvgChangeRate. It then calls GenWhere five times into updateValue for UpdateTime, Exchange, AssetType, SymbolCode and ContractDate. It passes the table name "Option32", insertColumn.ToString(), updateValue.ToString() and param to dbManager.Update, then calls ResetColumn and returns the count. The builders are passed in the order Update expects, so nothing is functionally wrong. The names just claim an insert and a value list where there is really a SET list and a WHERE clause.

The cause is naming alone, and the comments "despite its name" admit it. A comment only patches a misleading name. I rename the two builders to setColumn and whereColumn, which matches the GenUpdate and GenWhere pairing. I also simplify the two comments so they say where each part goes and drop the apology. I'm not considering any structural change: collapsing the builders, changing what GenUpdate or GenWhere do, or reordering the arguments to Update. The point is clarity, and I keep the exact argument order into dbManager.Update.

I keep the shared param object and its comment about parameter names not colliding between the SET and WHERE builders. The comment stays because it is still true. The comment that ResetColumn is skipped if Update throws also stays accurate. The edge case to watch is a half-finished rename: missing one of the fifteen call sites or the final Update call would not compile, so the compiler backs me up. Swapping the two builder arguments by mistake would compile, though, and would silently produce nonsense SQL. I check the Update call carefully against the old order: the SET text goes in the second position and the WHERE text in the third.

Other files in the same namespace get the same cleanup. The Option32 delete renames iEntity to whereParam and ri to result. SelectOption12 renames by to sql and memberCacheKey to cacheKey. SelectOption20 renames strTable to strSql. Those are separate methods, and I make sure each rename is applied consistently within its own method, including any comment that names the old identifier. In the delete method, for example, the comment about sbWhere and its parameter collector has to be updated along with the rename.

A test should pin down that the behaviour is identical. Running UpdateOption32 against a known row should produce the same SQL text and the same parameter set as before. The returned count should match the rows affected. The key properties should be reset afterwards. If the data layer can be mocked, asserting the exact strings passed to Update catches an argument swap directly.